Generated marshalling code treats unsealed XAML control classes such as InkToolbarCustomPenButton, ListView, InkCanvas and SplitButton as if they were sealed. When a native pointer comes back, the most derived runtime class is not taken into account. Passing one to native code also hands over the raw wrapped reference instead of the class's default interface. Unsealed projected classes need to round-trip correctly, including their derived types.

Today the callback for each of these controls implements IWindowsRuntimeObjectComWrappersCallback. ConvertToManaged goes through WindowsRuntimeObjectMarshaller, and ConvertToUnmanaged returns WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe(wrapper).AsValue(). That path suits sealed types, where the static type is always the exact runtime type. These XAML controls are unsealed, though. A native object can be a subclass, such as a user-derived control, so building the wrapper from the static type alone is probably wrong. Unwrapping the underlying object reference for a derived or composed instance may also not yield the default interface that the ABI expects.

I'll switch each callback to IWindowsRuntimeUnsealedObjectComWrappersCallback and route ConvertToManaged through WindowsRuntimeUnsealedObjectMarshaller. For the outgoing direction I'll call wrapper.GetDefaultInterface() rather than unwrapping by hand, and the null case still returns default. This is generator output, so the fix belongs in the generator. It should then apply to every unsealed class, not just the few controls named here; I still need to check how the generator decides whether a class is sealed. Tests should cover three things. A subclassed control should come back from native code as the derived managed type. A null pointer should map to null in both directions. The outgoing pointer should be the default interface.